Three small problems in the server settings class need fixing.

First, the proxy credential is built with the proxy URI as its domain, which is not a domain, so proxy authentication can fail. It should carry only the login and password.

Second, a method that reports success through bReturn only logs an exception to the console. The caught failure should be reported as a failure.

Third, reading the dental control panel folder from HKLM asks for write access and never closes the key. That can fail for users without write rights and leaks the handle. A read should need only read access and should release the key afterwards.

The ProxyCredentials getter builds its NetworkCredential lazily and caches it per server in m_ServerConfiguration[m_iCurrentServer]. It passes ProxyServer.AbsoluteUri as the third argument. That argument is the domain, and a URI there is wrong for NTLM or Negotiate proxies and is put in front of the user name for Basic. I'll drop it and use the two-argument constructor. The caching and the null or empty ProxyLogin guard stay as they are, and the comment loses its mention of the domain.

In the method around the catch that writes ex.Message, the exception is logged, but bReturn keeps whatever value it already had. If that value was set to true before the throw, a failure is reported as success. I'm not sure every path sets it false up front. Setting bReturn = false in the catch makes the outcome explicit, whatever happened before.

The config-path lookup opens SOFTWARE\3Shape\DentalUpgrade, and then the Wow6432Node variant, with writable set to true. It only calls GetValue on DentalControlPanelDir, so write access is needed for nothing. For a non-elevated user it can throw a SecurityException instead of falling back. I'll pass false and close each key after reading. A using block would be neater, but the if/else fallback reuses the same rk variable and returns sDent early when neither key exists. Calling Close right after GetValue in both branches keeps that structure intact.

The service installer keeps write access because it calls SetValue, and it gets a using there for the same reason. To test this, a read-only or non-admin run should resolve the path without throwing. The proxy credential's Domain should be empty.